Setting the top height of an element whose outline has only four points throws an index-out-of-range error. The setter writes to a fifth point, which exists only on outlines closed by repeating the first point. Editing the height should work for both closed and four-point outlines.

In the property setter, Trim is called on the text value but its result is discarded, the value is parsed with ConvertHelper.ToDouble, and PropertyBeforeChange is raised. The top is then set relative to the bottom at each end: Grafic[0].Z becomes Grafic[1].Z plus the value, and Grafic[3].Z becomes Grafic[2].Z plus the value. Grafic[4] repeats point 0 to close the outline, so its Z is copied from point 0. The existing comment already flags the problem: index 4 is written even when the earlier check allows just four points. For a four-point outline, that write goes out of range and the assignment to point 3 never runs.

The fix is to guard the write to index 4 with Count > 4 and leave the other assignments unchanged. I could require five points in the earlier check, but that would reject valid four-point outlines. I will reword the comment so it says point 4 exists only sometimes. A test should set the height on a four-point outline and on a five-point one. For five points, it should confirm that points 0 and 4 end up with the same Z. For four points, it should confirm that points 0 and 3 are updated without an exception.